When a run starts, the setup pages stay editable for a short while. They re-check IsRunning as soon as they hear that it changed, but at that moment the manager still reports not running. The program, targets and samples should be locked as soon as a run begins.

Right now RunExperimentManager.IsRunning is true only when RunExperimentContext exists and its IsRunning is true. Controller_RunStarted goes to the UI thread and notifies views that IsRunning changed. The context says it is running only once the run service has actually begun, which comes after that notification. So any page that re-reads IsRunning when told, such as the setup pages through their document's "IsRunning" handler, probably still reads false and leaves itself enabled. Those pages read PcrDocument.IsRunning. I expect that forwards to the manager, but I still need to check.

I'll set a volatile flag on RunStarted and clear it on RunStopped. IsRunning will then be the flag OR the context's state. Volatile is needed because the controller events may come in off the UI thread, while the UI thread reads the flag. I'll clear the flag before the stopped notification so the views re-enable. A test should show that IsRunning is true inside the RunStarted notification and false after RunStopped.